In the report code that looks up a housemaster's latest payment time, the locals are called adapter2 and set2. The names say nothing about what they hold, and the surrounding code is harder to read because of it. Rename them so the query's purpose is clear. Behaviour must not change.

This branch runs a query for max(time) from Encash for the current housemaster_id. It fills a DataSet and converts the first cell to a DateTime. The result goes into last_encash_time, which the comment describes as the report's cutoff. The query works. The trouble is the numbered names adapter2 and set2: a reader has to parse the SQL to learn that they fetch the last encash time. I'm renaming them to lastEncashAdapter and lastEncashSet so the names match the field they feed.

This is a rename only. The SQL text, the connection, the Fill call and the Convert.ToDateTime conversion all stay as they are. The variables are locals inside this block, so probably nothing else in the file needs updating, though I'll check for any later use of the old names before building. I'm deliberately not fixing other things in this pass, such as the string-concatenated query, the missing disposal, or how a null max behaves, so that the change stays purely cosmetic. A test only needs to show that last_encash_time comes out the same as before.